After accepting a client on the command port fails, the server prints the error, stops the listener and loops to reconnect, but it never listens again. Clients can no longer connect. The server should keep accepting command connections after such a failure without needing a restart.

Today the outer reconnect loop wraps an inner loop that blocks on accept through the shared SurphSLAMServerHelper.m_cmdListener. When accepting fails, the message is printed and the finally block calls Stop on the listener. The next pass goes straight back to accepting. The old comment says it relies on Stop leaving the listener able to accept again, but a stopped TcpListener has no open socket, so that accept most likely throws at once. The loop then spins on the same failure and never serves anyone. Starting the listener once more at the top of each try is the direct fix. I would rather do that than drop the Stop, because a listener that is still started is left alone and a stopped one is opened again.

I also need to fix the comments so they say Start reopens the listener. The null check in finally stays. A test should stop m_cmdListener from outside, so the pending accept fails, then retry connecting to port 4321 for a while and expect to get through.